In the Assassin challenge, the target car freezes the game whenever the road after its current one is closed to special cars. It should skip every closed road and carry on along the route, so levels with such roads stay playable.

When a vehicle leaves its segment and it is the Assassin target, the code keeps asking for the next segment until it finds one with specialCarAllowed. But each pass calls segment.GetNextSegment() on the current segment, not on the candidate it just rejected. So if the very next segment is closed, it gets the same answer every time and the loop never ends. The fix is to start the candidate at the current segment and step forward from the candidate. I also stop when the candidate IsLastSegment(), so a route whose remaining segments are all closed still ends on a real segment instead of walking off the end.

Separately, the near-miss check in the bumper trigger dereferences segment. It probably needs a null guard, since a car's segment may be unset when that trigger fires. The test uses level a8 with no traffic. It closes segment 16, which comes straight after 3, injects the target on 3, and checks that the car leaves 3 in time and lands on 17.